In the KYTReport window, several names give no hint of what they hold. The constructor takes parameters in PascalCase, GoogleImage and SpeedChartImage, which clash with the usual parameter style. The field sender1 holds the map's WebView2 control. The XPS export uses tempDocument1, xpsDocument1 and writer1 even though there is only one of each. These names make the report code harder to read and maintain. The same kind of numbered and placeholder names are being cleaned up across the project. Behaviour must not change.

Today the KYTReport constructor takes leftImage, GoogleImage, SpeedChartImage, the GNSS packets, a screenshot path and a car number. It passes the images straight to ImageLoad. The two PascalCase parameter names stand out because the other parameters are camelCase. The sender1 field is set in the WebView2 handler that stores the sender. LoadGoogleMap later casts it back to a WebView2 so it can register HtmlInteropInternalTestClass and call SetBrowserCompatibilityMode. The name sender1 describes where the value came from, not what it is. In the save path, the XPS block writes the document to one fixed temp file, closes the package, and then XpsConverter.Convert turns it into a PDF. Its locals carry a "1" suffix even though no second instance exists.

The cause is naming only. I'll rename googleImage and speedChartImage, mapView for the stored control, and tempDocument, xpsDocument and xpsWriter for the export locals. I'm keeping mapView typed as object and casting at each use, rather than retyping it as WebView2. Retyping would be cleaner, but it touches how the handler assigns the field and moves beyond a pure rename. This pass is meant to be mechanical. The same rule applies to the temp-file logic: the fixed "temp.xps" name, the File.Delete, the Close before Convert and the argument 1 all stay exactly as they are.

Edge cases to watch: constructor parameter names are visible to callers that use named arguments. I still need to search for any call to KYTReport that names GoogleImage or SpeedChartImage explicitly, because positional calls are unaffected. Inside the constructor I must update the ImageLoad call along with the signature, or it will still name the old parameters and fail to compile. Every use of sender1 must move together: the assignment in the handler and the cast inside the Dispatcher.Invoke in LoadGoogleMap. The existing comments about assigning fields before Init and closing the package before conversion stay accurate, so they need no edits.

Other files get the same treatment in this change. They include the player window's GNSS timer and half-second flag, the closed-event handlers for the settings and diagnosis windows, and the idle-total property in the diagnosis view model and its user. Also included are the timeline width and the snapshot timestamp locals. A build would confirm that every reference was updated. For testing, there is no new logic to pin down. I'd check that the report still opens, that the map page still gets its host object registered, and that saving still produces the PDF at the chosen path.